Whether a tenant has a feature such as QuickApp, the WeChat and Baidu mini programs, Robot, DouYin or WeiBo is decided in many places by checking whether that value sits in its function authorization list. Every caller repeats its own idea of what "granted" means. The answer should come from one shared rule so that all the checks stay consistent as that rule changes.

In this file the switch on appType sets authorized by calling Contains on modSwtPoolSyncItem.SwtFunctionAuthList. LKB maps to QuickApp, WKB to WeiXinXiaoChengXu, BDMA to BaiDuXiaoChengXu and JQR to Robot. Other parts of the code follow the same pattern: the switch that maps function names to AuthEnumItem, the DouYin filter for device_array, the not-authorized check per app type, the Robot knowledge-base fetch, and the operator tree's WeiBo and Robot nodes. Each one treats plain membership as the grant, so any finer rule for "authorized" would have to be copied into every caller. I plan to route all of them through one IsAuth query on the list type and leave the enum-to-app-type mapping alone.

I am not adding a local helper in this file. The same switch also appears elsewhere, so only a method on the list itself keeps every caller on one rule. I still need to check whether anything else, such as the further files, uses Contains this way. I also need to look at how IsAuth handles a value the list has never seen. A test should cover each app type with the function present and absent, and confirm that plain grants still give the same result as before.